When the avatar stops walking, its walk animation is supposed to fade out smoothly over the stop. Instead the fade is computed against a value that does not reflect how fast the animation was playing when the stop began. The stop can then snap or decay unevenly. The animation should ease down from its actual speed at the start of the stop, reaching the floor as the stop ends.

In the STOPPING branch the code lerps the position from lastPosition to targetPosition by progress. It sets the animation speed to the larger of 0.02 and animationSpeed times (1 - progress). The trouble is that animationSpeed is probably the configured or latest speed, not what the animator is playing at the moment the stop begins. If SetAnimationSpeed writes back into that same field, the product also compounds each frame, so the curve falls off far faster than linear. Either way the fade does not start from the speed the player sees. The fix is to capture getAnimationSpeed() into a startAnimationSpeed field just before each SetState(AvatarState.STOPPING). There are three such places: the walking-to-stop transition, the slowdown path that sets moveDuration to SLOWDOWN_TIME, and the glide stop that offsets by a tenth of targetDirection. The fade then scales from that snapshot.

I prefer snapshotting at each transition over reading getAnimationSpeed() inside the loop, because a per-frame read would reintroduce the compounding. The field needs declaring, and it is worth checking whether any other path enters STOPPING. The 0.02 floor stays. A test should start a stop at a known animation speed and check that the speed is about half of that value at progress 0.5. It should also check that the speed never drops below 0.02 before the stop ends.